The rotation test in RunTests is unreliable. It waits only for the player's size to grow, then expects pCollected to equal size minus one and the bounds vector to permute exactly after pressing Z. It should wait for an actual attached pixel and then confirm that pixel turns a quarter anticlockwise about the core.

Right now the test waits until player.getCurSize() exceeds 1. It then asserts that pCollected equals getCurSize() minus 1 and that some pal in player.e.p.getPals() is a friend. After pressing Z it expects the bounds to become (-b.w, -b.z, b.x, b.y). That ties the test to two things that are probably incidental: how size and collected count relate, and how the bounds vector is laid out. It also depends on timing, because the size can grow before a friendly pal is actually in the pals list.

I'll wait directly for a friendly attached Pixel and loosen the size and collection checks to "greater than 1" and "greater than 0". Then I'll record that pal's IDx and IDy, press Z, and assert that the same pixel now sits at (-y, x). That is a quarter turn anticlockwise about the core, and it checks what the player actually sees rather than the bounds layout. I'm assuming the IDs are measured relative to the core. The lookup uses FirstOrDefault, so the file needs System.Linq if it doesn't already import it.